The passport-exam code still picks its message ids from the old EnumPublicMsgType table. The other network code is moving to one shared message id set. This file should use that set so the handler and the outgoing request keep matching what the server expects.

Today RegisterHandler binds MsgPassportExamS2C to EnumPublicMsgType.PASSPORTEXAM_S2C. The send path passes EnumPublicMsgType.PASSPORTEXAM_C2S to appNetwork.SendPacket. Other files are switching to Network.MessageId, for example the reset-token registration and the survey sends. If this file keeps the old enum, its ids may stop matching what the rest of the client and the server use, and that enum may be on its way out. The fix is to take both ids from Network.MessageId, MsgPassportExamS2C and MsgPassportExamC2S, and keep the (int) cast these calls already use.

I'm keeping the cast width as it is. The survey code uses (short), but the calls here took int before, so I won't change overload resolution. I still need to check that the new numeric values equal the old ones. I also need to check whether any remaining callers of EnumPublicMsgType in unshown files have to move too. A test should pin that a passport-exam reply still reaches HandleStructMsg, and that the request goes out under the expected id.